When I save a call map from the call map editor, or an SMS-CTR profile table from the profile editor, the rows may fail to read back into their call-map and profile templates. The call map editor gives its columns no fixed type. A loaded row holds a byte and enum values, and a new row's contact is the number 0. The profile editor keeps uint columns. Both editors should save their rows correctly, with group, channel, modem, contact, profile, type, object and attribute read as the editor meant them. A test should cover both.

The template getters read typed fields right now. IdGroup reads Field<int> and casts it to uint. Channel and Modem read Field<int?>, and Contact reads Field<string>. The SMS-CTR getters read Field<int?> on fixed column names such as "Profile" and "Type". The call map puts a byte in IdGroup and enums in Channel and Modem. The profile table puts uints in its columns. A typed Field read probably fails on those values, since it wants the exact stored type. A new row's contact is an int, not a string. The profile code also skips Sloupec, so it never maps to columns named some other way. The editors' constant column names probably differ from "Profile" and "Type", but that needs a check.

I plan to add a Cislo helper that runs Convert.ToInt32 on the raw cell and returns null for DBNull. The period getter can share it. I could cast per type, but that spreads type checks everywhere, so one helper is better. Contact should become the value's ToString, or null when empty. The profile getters and setters should go through Sloupec. Sloupce also needs orders for the 4-column call map and the 5-column profile table. The test should load one call row and one three-value profile row, then check the values read back. It should also check that a missing attribute gives 0.